Several test classes each build their own copy of the same UI fixtures: a city's hp bar, the unit list panel, and the story dialogue box. The result-camera tests have private builders for the result panel and the hp bar that have already drifted from the world-map tests' versions. They differ in naming, in whether the small-units row starts hidden, and in how many unit sprites they supply. Each fixture should be defined once and shared by every test that needs it, so the tests all exercise the same scene shape and stay consistent as that shape changes.

In the result-camera tests, the `PlayCheck` setup gets its hp bars from a private `Fill` helper and its unit panels from a private `ResultPanel` helper. `Fill` makes a "CityHp" `ImageFill` whose child 0 is a "Chase" object carrying an `Image` and an `ImageFill` with a "Fill" image under it, and whose child 1 is an "Hp" text. `ResultPanel` makes a slot prefab (level with icon and text, name with text, bar, damage text, and hidden level-up and dead badges), then a panel with a title and a visible "SmallMonsters" row holding "Contents". It supplies 30 plain sprites. The world-map tests build their own bar with a "Trail" child, and build the unit zip inline with the small row hidden and 40 sprites. The story tests and world-map tests likewise each carry their own dialogue-box builder.

The real problem is duplication that has already diverged. The same component is modelled in two slightly different ways. A test could pass against one shape and miss what the scene really does, for example a small-units row that starts hidden, or a unit index above 29. I want one builder per fixture in the common `GameTest` base, as internal statics that take the parent transform. The result-camera class derives from `BattleTest`, which probably derives from `GameTest`, so it can call them unqualified. A separate static helper class would also work. But the shared primitives (`UI`, `Txt`, `Hidden`, `Asset`, `Sprites`) already live on the base, and the new builders are written in those terms. Keeping every class's private copy and syncing them by hand is what failed here.

The thing I must preserve is child order, because the production scripts probably read these objects by index. The hp bar needs the trailing bar at 0 with the fill under it and the text at 1. The panel needs the title at 0 and the small row at 1 with its contents at 0. The slot needs level (text at 1), name (text at 0), bar, damage, and the two badges, in that order. The shared list hides the small row and supplies 40 sprites. The result-camera flows therefore have to work with a row that starts hidden, which I expect matches the scene. Sprite names change from anonymous to "Unit" plus an index, which should not matter. Each `UnitList` call makes its own slot asset, as `ResultPanel` did, so the three panels stay independent.

Apart from swapping the calls in `Mission`, the world-map tests switch their bar and unit zip to the shared builders, and `MakeTalk` and `Dialogue` move up to the base as well. The existing result-camera tests are the check. They should still exercise the lost and won panels, the recovery hp bar and the per-side dead lists unchanged on the shared fixtures. Any failure would point to an index assumption I need to look at.